The scenes laid from code do not come up in a usable state. In the main scene the player's profile object carries no level-sequence asset and no reward-image asset, so anything that reads the default sequence or shows a reward picture has nothing to work with. In the level-editor scene the editor component sits alone, with no board containers, palettes or selection labels, so it cannot build or show a board. Scripts that live inside a namespace are also reported as missing when they are attached by name. Both scenes should come up ready to use.

Right now the main scene creates the "UserProfile" root and attaches its script through AddScript, which only does a by-name lookup and returns a plain Component. Nothing is assigned to the component afterwards. The editor scene does the same with "GameEditor": one root, one script attached by name, and no other setup. Because the scene is built in code, none of the serialized references these components probably expect, such as assets and child transforms, ever get filled in.

The profile needs two assets. One is the level-sequence ScriptableObject. The profile starts every player on sequence id 1, so I will create a LevelSequenceManager instance and add a single LevelSequenceDetails entry with sequenceId 1. That entry keeps the default unlock and tutorial levels. The other is the reward-image table. I will build a RewardImagesScriptable by walking Enum.GetValues over GameRewardType, which gives one RewardImageDetails per reward kind. Each entry's sprite comes from Resources.Load with the path "RewardImages/" plus the enum name. No art is laid here, so a missing sprite simply comes back as null. The entry should still exist so that lookups by type succeed. I should check that lst_LevelSequenceDetails and rewardImages are initialised lists in those classes, because otherwise the Add calls fail.

To assign fields I need the real type, so I will switch from AddScript to AddComponent<UserProfile>() and AddComponent<GameEditor>(). On the editor side I will hang named children under the editor's own transform for every container the editor writes into: BlockContainer, InnerGridContainer, InnerGridID, CandyContainer, ExtraContainer, the three object roots, and the block and candy scrolls. SelectedObjectText1 and SelectedObjectText2 need a TextMesh each. Inside this namespace the bare name GameEditor probably resolves to something other than the global MonoBehaviour, so I will qualify it with global::. That is clearer than renaming anything.

AddScript still serves the remaining roots. Its current lookup, Assembly.GetType(scriptName), only matches a fully qualified name, so any script declared inside a namespace comes back null and triggers the "referenced script ... is missing!" warning. Searching the assembly's types for a matching Name fixes that without making every caller spell out namespaces. The cost is ambiguity. If two types share a short name, Array.Find takes the first one, so any duplicated script names still need a look. The existing check that the found type is a MonoBehaviour stays in place and keeps non-component matches out.

I considered loading authored asset files for the sequence and reward images instead of creating them in memory. Those assets may not be reachable through Resources, though, and building them in code keeps the scene self-contained and deterministic. The doc comment on LayGameEditorScene also needs rewording to match what the scene now contains.

A test should lay the main scene and check that the profile's levelSequenceScriptable is non-null and holds exactly one entry with sequenceId 1. It should also check that rewardimageslist has one entry per GameRewardType value, each carrying its own type. For the editor scene it should check that every container field and both TextMesh fields on the editor are non-null and parented under the editor object. Finally, AddScript should resolve a namespaced MonoBehaviour by its short name without logging the missing-script warning.